The relay configuration screen hardcodes its limits. The channel count runs from 1 to 4 in the increase and decrease buttons and again in the validation code. The text boxes hold 1 and 4 characters. Related screens do the same with success codes and default names. Keep these values in one shared place so the UI stays consistent and a future limit change only happens once.

Right now the channel-count logic repeats the same bare numbers in three places. BtnNumChannelIncrease_Click stops incrementing at 4. BtnNumChannelDecrease_Click stops decrementing at 1. The validation method that parses txtNumChannels (falling back to 0 when parsing fails) clamps the text to "1" or "4". Separately, setTextBoxLimits sets MaxLength to 1 for the channel box and 4 for the COM port box. If the supported relay board changed, each literal would have to be found and updated by hand, and missing one would make the buttons and the clamp disagree. Other screens in the project get the same treatment at the same time, for example comparing StartChannel/StopChannel results against a named success code instead of 0.

I'll reference named values for the min and max relay channels and for the two text-box lengths. Channel bounds probably belong with general limits and the MaxLength values with UI-specific ones, since they mean different things. Those definitions need to exist somewhere shared, with the current values preserved, so behaviour doesn't change. One thing to keep in mind: a channel MaxLength of 1 only works while the max channel count is a single digit, so the two constants are coupled. A test should check that increase stops at the max, decrease stops at the min, and that out-of-range or non-numeric input clamps to the same bounds.